Several menu transitions misbehave. Leaving the store replays its opening animation instead of closing it. The info screen never appears. Opening settings can leave the game running instead of paused. Opening the city job page hides the job panel. Each screen should open and close as expected, and the menu tests should cover these paths.

In UIAnimation, the store-closing path calls DOPlayForward on each store page in the garage, Home and PlayOne scenes, so the pages play their opening animation again. InfoActive's else branch deactivates InfoPanel just before playing its animation. The job-page transition deactivates JobPanel when JobPage[0].hasOnComplete is true. GarageToSettings ends by calling OnCompletePause, which flips timeScale. When the loop over SettingsPage has already set it to 0, that flip sets it back to 1. I'll call OnCompletePause only when timeScale is not already 0, and keep the toggle itself as it is. Its comment needs updating to match.

In MenuTests, after StoreToGarage I'll assert that every page in UI.Store is playing backwards, then call InfoActive and check that InfoPanel is active. I'll set SettingsPage[0].hasOnComplete, open settings and expect timeScale 0, then return to the garage and expect 1. The job-page test also sets JobPage[0].hasOnComplete so that it exercises the branch that used to hide JobPanel.